The instruction text in the client view sits as a wide, large-font strip across the top of the central area, taking height away from the product preview and panel. It belongs with the other controls in the left sidebar (search, settings, exit), as a compact block of smaller, left-aligned, wrapping text. The central area should then give its full height to the preview and product panel. The instruction content itself does not change, only where and how it is shown.

Right now `lbl_Instruction` is a child of `pnl_Center`, docked to the top. It uses a 12pt Microsoft Sans Serif font at 624×40, centred with `MiddleCenter`, and has `TabIndex` 0. `pnl_Center` also holds `pb_Preview` and `pnl_Product`, so the label takes a 40-pixel band from them. That shape suits one short line, but not several lines of guidance.

I am moving the label into `pnl_Left`, after `gb_Search`, `btn_Settings` and `btn_Exit`, and keeping `DockStyle.Top`. With WinForms docking, the last control in the collection is probably docked first, so the label should take the topmost slot in the sidebar. I still need to check how the other left-panel controls are docked or anchored, so the label does not overlap the search group. The new size is 194×170, which is probably about the sidebar width, and the extra height gives room for wrapped text. I am dropping to 9pt, adding a 3-pixel padding, and no longer setting `TextAlign`. The default top-left alignment reads better for a paragraph than centred text. `TabIndex` becomes 4 so the label comes after the existing sidebar controls. Whatever code sets the label's text should still work, since only the parent and layout change.

I considered keeping the label in the centre panel and just shrinking the font. That would still cost preview height and leave wide, thin text. A check should confirm three things: the label sits at the top of the left panel, long instruction text wraps within 194 pixels without clipping, and the preview and product panel now fill the whole centre panel.